The cashier test helper that pays a cheque does not pay it the way a cashier does. It writes the card and cash amounts straight into the editors' values and calls the OK handler by reflection. That skips the text parsing and the enabling of "Оплатить" that a real payment goes through. As a result, tests can pass when the real payment form would refuse the payment or misread the amounts. The helper should enter the amounts as typed text under the cashier program's culture (ru-RU, no currency symbol) and press the button as a user would.

Right now `Pay` loads the basket, opens `PaymentForm`, and assigns `EditValue` on the `calcATM` and `calcCash` CalcEdits directly. It then calls `btnOk_Click` through the reflection-based `Click` helper. Setting `EditValue` bypasses whatever the form does when text is entered, and invoking the handler ignores whether the button is enabled. So the test never checks that tendering enough actually enables "Оплатить", and it never checks that the amounts parse the way the cashier program reads them. Numbers are also formatted by the test thread's own culture, which probably differs from the program's ru-RU setting, where the decimal separator is a comma.

I'll switch the thread's CurrentCulture to ru-RU with an empty CurrencySymbol for the duration of the form's life, and restore it in a finally block so other tests don't inherit it. For typing, I'll write the text into the TextBox that lives in the CalcEdit's `InnerControl`. That runs the editor's own parsing, which is not the case with assigning `EditValue` or `Text` on the editor. I'll format the amount with the current culture. After each field I'll pump messages with `Application.DoEvents` so the form recalculates. Then I'll press the real `btnOk` SimpleButton with `PerformClick`, which, as I expect, does nothing while the button is disabled. That is exactly the check I want: underpayment should leave the cheque unpaid. The `Answer("button_Close")` wrapper stays, to dismiss any dialog.

Edge cases to keep in mind: card is typed first, and with a zero card value "0" is typed, which should be harmless. The `Single()` on the inner TextBox assumes the editor has exactly one. The `Click` helper may no longer be needed here, but other callers probably still use it. Tests should pin down that a cheque paid with fractional amounts reads back `IsPaid` true, and that an underpaid cheque stays unpaid because the button is never enabled.